The 09:00 and 18:00 working-day bounds are hard-coded as the raw literals 540_000 and 1_080_000 in the item systems. The same bounds are repeated in many other simulation files. Every site should take them from one shared definition on the game clock, so they stay consistent and are easy to read.

In this file the bounds appear twice. The daily item pass sets `work` when `c.Time` is at or after 540_000 and before 1_080_000, and caffeine only wears off in that window. `ItemsRivalActions` refuses the human-phone check when the time is below 540_000 or at or above 1_080_000. I'll point both at the clock's day-start and day-end values and keep each comparison exactly as it is. The existing comment about thousandths of an hour disagrees with the 60000-per-hour wording elsewhere, and it still needs a look.

I won't fold these into a single "is working hours" helper. The callers disagree on inclusivity. Here the window is half-open. The AI pump excludes the start and includes the end. Notices include both ends. Mission and hall commands refuse at or below the start, or below it. A shared predicate would quietly flatten those differences.

The same swap is needed across the other sites: the speed logic, the day-state transitions, restore, setup, and the `Time` initialiser. One hall check writes the start as 9 * 60000, which is the same value and should use the shared start too.

Tests should pin the exact boundary ticks. Check the start, one tick before it, the end, and one tick before the end, and confirm that caffeine decay and the phone check behave as they do today.